The download routine in this view model is hard to read and easy to misread. A flag called canDownloadFiles is actually true when the selected files mix instrument modes, which is the case where the download is refused. The progress value called downloadedInFile is really the running total across all files. The ldbin header is written with bare numbers that another writer spells out differently. Stale bug-number tags clutter some comments. Please tidy this so names and values say what they mean and both header writers clearly agree. Download behaviour must stay exactly the same.

Right now the routine starts with canDownloadFiles set to false. It walks the selected entries in MeasDataFileList, marks each one MarkedForDownload, and compares its Mode with the mode of the first selected file. On the first mismatch it sets the flag to true and breaks out of the loop. Later, "if (canDownloadFiles)" shows GIDS_CANT_DL_FILES_DIFF_MODES and sets success to false. So the name says the opposite of what the flag means, and a comment has to apologise for it ("Despite its name…"). I'll rename it selectionHasMixedModes. Then the condition reads correctly without help, and that apology in the comment can go. I'm keeping the logic and the break exactly as they are.

The same applies to the progress variable in the ZModem polling block. It is computed as (uint)(previousFilesDownloaded + offset), and the comment above it already explains that this is a running total over every file, with earlier files' bytes plus the current offset. Calling it downloadedInFile suggests a per-file count. It feeds both UpdateTotalFilesProgressBar and TransferCompleteStatusBar.Value inside the dispatcher lambda, so I'll rename it totalBytesDownloaded and update both uses. The lambda captures a local that is declared fresh on each iteration, so the rename doesn't change what the closure sees.

The header is the part with real risk. This routine writes 19524, 4344142, 1 and 1 through BitConverter.GetBytes(...) with length 4. The other ldbin writer writes 0x00004c44, 0x0042494E, 1 and 1 as ints, and its comments label them the 'LD' and 'BIN' magics, the version, and the count. In hex, 19524 is 0x4C44 and 4344142 is 0x42494E, so both writers produce the same bytes, but nothing in the code shows that. I'll point both at shared values, TranslateManager.LdbinMagic1, LdbinMagic2 and LdbinVersion, so the reader and the two writers can't drift apart. I'm not inventing a local constant in each file, because duplicated local constants would just move the problem. The count stays a literal 1, since it describes this file layout rather than the format's identity.

One detail needs care. The call Write(bytes, 0, 4) assumes GetBytes returns exactly four bytes, so the shared constants have to be int. A short or long would produce the wrong length and either throw or truncate. The BinaryWriter in the other file also depends on the type, because Write(int) emits four bytes. I still need to check how those constants are declared in TranslateManager. That assembly also has to be referenced here; the other writer already adds a using for BrireTo.SelmeVex.LDTranslateManager, and this file probably needs the same. The header comment still says the size goes into a 32-bit int, and that part doesn't change.

The "//Bug #4063:" prefixes on the raw-directory comments don't help a reader of the code. I'll keep the explanation "Need proper directory for HVM X raw files" and drop the tag. I won't touch the LDbin→raw and \hvm\→\raw\ replacements themselves. Other view models get the same treatment for names that mislead: a JSON builder called response that is really a request body, parse targets reused for several fields, timezone hour and minute offsets, and the notification lock.

For tests, the key point is that behaviour is unchanged. A download's output should start with the same first 16 bytes as before, namely 0x4C44, 0x42494E, 1 and 1 in little-endian form, followed by the size. Both writers should produce identical header bytes. A selection with two different modes should still show the message and fail, while a selection with a single mode should proceed. The progress bar should receive the same cumulative values as before.